The base64 helpers EncodeBase64 and DecodeBase64 store their result in a temporary variable, then return it on a separate line. It is small, pointless noise. Each helper should just return its result directly, with exactly the same behaviour, so the utility code reads more cleanly.

Right now EncodeBase64 turns the string into UTF-8 bytes with Encoding.UTF8.GetBytes. It converts those bytes with Convert.ToBase64String, puts the result in a local returnVal, and then returns that. DecodeBase64 does the reverse: Convert.FromBase64String, then Encoding.UTF8.GetString into returnVal, then return. The local adds nothing. It is not inspected, logged or reused, and in the decode helper it even has a stray double space. Returning the call result directly is the obvious cleanup. I am keeping the inputBytes locals because they name the intermediate step and keep each line short.

Behaviour should stay identical. The comment about FormatException for invalid base64 and ArgumentNullException for null still holds, because the same framework calls run in the same order. Nothing outside the two helpers has to change. A round-trip test (encode then decode, including non-ASCII text and an empty string) should still pass. So should a check that malformed input still throws FormatException.